Several local variables in the viewing process code have names that misdescribe what they hold, which makes the hierarchy-walking logic hard to follow and easy to get wrong. A string read from the SOP Instance UID tag is called "parentROID". The per-exam list of series ROIDs is called "seriesROIDList2". An image's resolved series object is called "pObject". I want these locals to say what they actually contain. Behaviour must not change at all. This is a readability cleanup so that future changes to task counting and presentation-state mapping are less error-prone.

In four places the names mislead. Twice, in the image-enumeration loop and in the method that records presentation states when `transferSettings.SupportsPresentationStates` is false, a value comes from `DAIUtil.GetStringValue(..., SOP_INSTANCE_UID_TAG)` and is stored in `parentROID`. It is neither a parent nor a ROID. It is the object's own SOP Instance UID. It gets checked against `psImageReferences` or used as the key into `processedImagesToPSMap`. Anyone reading this could think the map is keyed by a parent ROID, which is exactly the kind of confusion that causes a wrong-key bug later.

In the study/exam/series nested loop, `seriesROIDList2` holds `examToSeriesROIDMap[examROIDList[eIdx]]`, the series ROIDs of one exam. The "2" suffix tells the reader nothing except that some other series list is probably nearby. In the leaves iterator, `pObject` starts as the image's `Parent` and moves up one more level when the image is a `FRAME_TYPE`. Either way, what ends up passed to `PopulateHierarchy` is meant to be the series, so the name should say so.

I'll rename them to `sopInstanceUID` in both places, `examSeriesROIDList`, and `seriesObject`. I considered bigger restructuring, such as pulling the frame-parent walk into a helper. I'm leaving that out so the change stays a pure rename that is easy to review. The `seriesObject` name holds for both branches of the frame check, because the reassignment lands on the series in the frame case too. For the two `sopInstanceUID` locals, each is scoped to its own method or loop body, so reusing the name cannot clash. I need to make sure every use inside those scopes is updated: the `Contains` check, the null check and the dictionary index. I also need to confirm that nothing else in those blocks already declares a local with the new names.

No other files change, and no public surface is touched, because these are all locals. Testing is about regression only. The existing coverage of task-leaf counting with presentation-state references, hierarchy population for frame and non-frame images, and the `processedImagesToPSMap` population when presentation states are unsupported should pass unchanged. If those paths lack tests, a case asserting that the map is keyed by the pulled object's SOP Instance UID would pin down the intent that the new name documents.